Two test classes each define a private helper that steps the game one frame at a time until a condition holds or a frame limit runs out. The two copies are written slightly differently. The tests should share one version of this "run frames until" behaviour on the test runner, so the duplication and drift go away.

AroundPlayTests and PlayTests each carry a static Until(HostRun, Func<bool>, int limit = 600). Both step "frames 1" until the condition holds or the limit is used up, then return the condition one last time. The AroundPlayTests copy packs the check into the for-loop header. The PlayTests copy checks inside the body and returns true early. The behaviour is the same, but the text has drifted, and any further test class would likely copy it a third time. The cleaner home is a public instance method Until(Func<bool>, int limit = 600) on HostRun, since every call site already has a run in hand. Calls then read run.Until(...).

On HostRun the method steps frames through Host.Do("frames 1"), not the fluent Do. I keep the compact loop form and the default limit of 600. Callers that pass 400 or 60 still pass them. Two semantics must hold. A condition that is already true runs zero frames. If the limit runs out, the method still checks once more and returns that result. In Rebound the return value is ignored, which stays fine. Both test files drop their private copies, and every call site is rewritten. The existing assertions are enough to test this.